The map and cross-section object builders in this stakeout data-model class are cluttered in ways that make them harder to read and review. Every addition to an object list carries an explicit cast up to IMapObject, even though MapLine and MapPoint already go into a List<IMapObject> without one. One builder names its list mapObjectList2 when there is no first list. The defined-elevation branch also holds the road subgrade value in a throwaway local called num. Please tidy these methods so they read consistently with their siblings. Behaviour must stay exactly the same: the same objects, the same order and the same computed elevations.

Right now the plan-view builder, both CreateXSecObjects overloads and the defined-elevation stake-point calculation all work, but they are noisy. Each call to Add on a List<IMapObject> wraps its argument in (IMapObject). The arguments are MapLine or MapPoint instances coming from CreateMapLineObject, CreatePlanMapPointObject and CreateXSectionMapPointObject. The cast would only matter if those types did not already convert to IMapObject. The project compiles today with the cast in place, but a cast like that in C# is also legal on an explicit conversion that is only checked at run time. So the compile alone doesn't show that MapLine and MapPoint implement IMapObject, but since they already go into the list without one, the implicit conversion at the call site does the same job. Dropping the casts changes nothing about which objects land in the list or in what order.

The interval-mode CreateXSecObjects overload declares mapObjectList2, yet nothing named mapObjectList exists in that method to clash with. The other overload and the plan-view builder both use mapObjectList. I'll rename it there so all three read alike. The local is used only inside that method, at its declaration, the two point additions, the two-segment L guide, the straight-line guide, and the return. I have to catch every one of these or it won't compile, and the compiler will flag any I miss.

In the defined-elevation branch, num exists only to hold StakeoutRoadSettingWorkflowArgs.RoadSubgrade.DoubleValue for a single use on the next line. The comment above already explains the intent: the defined elevation plus the subgrade setting. I'll inline the property read into the NLLocation constructor. One thing to check is that the property read has no side effect that depends on when it runs. It is read exactly once either way, and it stays inside the same if block guarded by DefinedElevation being non-null and Entered. So the order of evaluation relative to the other constructor arguments is the only difference. The x and y arguments are plain reads of WorkingStation.Point, so I see no observable difference.

I considered going further, for example merging the duplicated CreateMapLineObject calls in the L-shaped and straight branches, or collapsing the nested ifs. That would touch logic, and this task is strictly cosmetic. The comments describing the L-shaped guide and the 3D requirement stay exactly as they are. I'll also leave the local names pointLine and outCoord1, outCoord2 and outCoord3 alone. They're unusual, but renaming them is a separate concern and risks churn for reviewers.

Edge cases are really about making sure nothing moves. The early guards on WorkingStation, IsValid() and Is3d() are untouched. The MapPointOntoXSection out-parameter flow is unchanged. The object order stays the same: the line before the point in the plan view, and the green point, then the red point, then the guide lines in the cross-section. Map rendering may depend on that order for z-ordering, so keeping it matters. No other files need changes, since every edit is local to method bodies and no signature changes.

For tests, the value worth pinning is the exact list each builder returns. For the plan view, that means the count and the types in order, with and without a valid working station. For the cross-section, cover both the vertical-offset L case with two lines and the straight case with one line. For the defined elevation, check that the stake point's z equals the defined elevation plus the road subgrade setting, for example 100.00 plus 0.30 giving 100.30. I'd also check that the builders return empty lists when the location isn't valid or isn't 3D.